When a gamepad moves focus onto an entry in the collection screen, the info panel stays unchanged. It only updates when the pointer hovers the entry. Controller players should see the entry's name and details on focus, just as mouse users do on hover.

Right now Cell builds each collection entry as a prefab holding an Image, a Selectable and the entry-specific component passed in as type. The gamepad can select it, but nothing forwards that selection to the code that shows info, so only pointer enter and exit fill the panel. I want focus to reuse the same path the pointer uses. Adding a SelectableCall to the prefab and pointing its monoBehaviourInterface at the entry component should do it. I set manualEnterHandler and manualExitHandler to true because, as I understand SelectableCall, this makes select and deselect call the component's enter and exit handlers. That way focus and blur mirror hover and unhover. I still need to confirm what those flags do. I prefer this to writing focus handling inside each entry type, because this is one place that covers every cell.

The test should open the collection, switch to gamepad, select "Apple" directly through SelectIfController.StaticSelect, wait, and then check that the screen shows "InfoName: Not found yet". That pins down that focus on an entry not yet discovered still fills the panel.